Sorting communication queries by a reference property such as UserRef alone, with no field of the referenced user after it, needs covering. The query should close the sort expression correctly and return every matching row (three here), like the reference-plus-field forms do.

The test seeds three communications, each tied to a user, with addresses ending in "@" plus a unique key. It checks that "UserRef FirstName asc" and "desc" order the rows ann, bob, cid and the reverse, and it pages through the descending order two at a time. None of it exercises a sort term that names only the reference, UserRef, with nothing after it. That path probably goes through a different branch of the sort-expression parser: a bare reference is the last token rather than one followed by a field, so an unclosed or badly joined expression could throw or drop rows.

I only change the test. I run a query sorted by "UserRef" and filtered on AddressInfo ending with "@" plus the key, then assert that the count is 3. I check the count and not the order, because the order a bare reference gives is not defined by these lines. If the parser turns out to mishandle this case, it still needs a look.